The working calendar that sets the answer deadline for an FSS requirement is not reliable when its file is missing at first use. If the file is absent on the first call, the service stays broken even after the file is put in place. A missing file should make only that call fail. Once the file exists, the next call should read it and count its holidays.

The calendar is resolved from the container as IWorkCalendar and reads WorkCalendar.json from FoldersSettings.PathToRootRefDir. I still need to confirm how the service loads that file today. Probably it reads it once, either at construction or through a cached lazy value, and then keeps the result. If it uses Lazy<T> in its default mode, the IOException from the first attempt is cached and thrown again on every later call. If it falls back to an empty calendar instead, holidays are silently ignored. Either way, one bad first call lasts for the life of the process. I want loading to happen on demand. A failed load should not be remembered, so each call retries until a read succeeds, and only a successful read is kept.

The container registration probably needs a look too, so the service reads the path from config when it is used rather than when it is registered. The test sets the root folder and resolves the calendar while the directory does not exist yet. It then checks two things. First, AddWorkingDays raises an IOException rather than returning a wrong date. Second, after the file is written, the same calendar instance gives the correct date. The file declares 2026-12-14 a holiday, which is the Monday after Friday 2026-12-11. So one working day after that Friday must be 2026-12-15, and that result only holds if the holiday was read.